The mercenary and skill UI tests cover the happy paths of the jobs: starring up, halo activation and skill upgrades. Nothing pins down the limits those jobs rely on. The VIP-based daily cap on star-up uses has no test, and neither has the server refusing a halo when the player has no coins, or refusing a skill upgrade when the chosen material is missing. We want tests that drive the real client against the test server and check that each limit holds. The client should show the right notice, and state should stay unchanged when a request is refused.

The test class already drives the client through `Harness.Run` clicks and `Until` waits. `PlayWith` seeds the account, and `server.Lock` lets me read server-side state. The existing tests end with successful upgrades, such as the skill exp reaching 100/300 and Lv.2. So the rule-level behaviour the jobs assume is not checked anywhere. If the daily star-up cap or the server's refusal paths regressed, the job tests might still pass, or they might fail in a confusing way. I want a few small tests that state those rules directly.

For star-up, I seed `mercenaryRefreshNum = 4`. With the test account's VIP level the label should read the `@TodaySurplusNum` text filled with "1" and "5". I build the expected string with `HTMLTextParser.FillParams(Lang(...))` and do not hard-code localized text. Clicking the same book twice should queue one use and then raise `@PromptTimesOut`. After that notice, the second use slot's icon must not appear. Confirming should bring the label to "0" of "5". The server-side check matters most: mercenary 7's `starExp` should be 30, which is one book's worth and not two. I read it under `server.Lock` so I don't race the server thread. The short wait between clicks probably avoids a double-click being collapsed, but that needs checking.

For refusals, I want the server to be the one saying no, so I pick states the client might not filter. Star level 3 and main role level 55 should make the halo view open with an activatable halo. Coin 0 should then make activation fail with the server's `COINS_NOT_ENOUGH` message, looked up through `DataManager.Instance.getErrorCode`. No halo effect should be shown afterwards. In the same test I go on to the skill specialization screen. I open the first grid child's Upgrade by resolving its name at runtime through `Commands.Find`, because child names are probably generated. The third material, 92004, is selected by default, and the kit holds none, so its label reads "x0". UpgradeOne should then produce `ITEM_NOT_ENOUGH`, and exp must stay at "0/200".

A test that only asserts the notice would pass even if the state changed anyway, so each test checks both the message and the unchanged state. No production code needs to change. If these fail, that exposes a real rule gap and is not something to paper over in the tests.